When a polygon record has two or more holes, every hole gets the same nesting path (for example [r,1]), so sibling holes can't be told apart. Clicking one hole and deleting it can affect the wrong part, and area calculations may treat the holes as one. Each sibling at the same level needs its own distinct number, such as [r,1] and [r,2].

Today, as32Position is built per part. Slot 0 holds the record number. When a part's first point lies inside an earlier part of the same record, it copies that part's path and sets the next free slot (the first zero) to 1, then breaks. Nesting depth is encoded correctly, but two holes directly inside the same outer ring both end up as [r,1,0,0,0]. Anything that identifies a part by its path, such as selecting a hole for deletion, treats siblings as the same. The fix stays in the same loop. After setting the free slot to 1, I scan the polygons already in stPoly. For each one whose prefix up to that slot equals ours and whose value there is at least ours, I bump ours to its value plus one. I only do this when s32J > 0, so top-level parts are left alone.

Edge cases: stPoly holds only earlier parts, so the numbers come out in part order. I look each one up through its Tag. Prefix matching keeps cousins under different parents independent. A test should open a record with an outer ring and two holes and check that the third part's path is [1,2,0,0,0]. Sprayable acres should subtract both holes. After deleting the clicked second hole, the first hole should remain and the area should subtract only that one.